The left-hand navigation is out of step with the pages the site now has. Section links in the report tree still point to the old print page instead of the page where a section is worked on. Parts that have no sections show only an empty "This part has no sections" message, although those parts hold the agency's initiatives. The Organization tree has no entries for report submission or downloading reports. Users who can see every agency also have no way to reach the agency data wheel. Users should be able to reach all of these from the navigation, and only users who see all agencies should get the data wheel.

Right now the report tree builds one node per part. Each section link goes to /Auth/PrintReport?sectionId=…, carries its completion flag, and the sections are ordered by Sorder. A part with no sections gets an empty link list, so the tree shows its EmptyText. _GetOrganizationTree takes only the report and the current URL. For CSBG it lists Board and Key Staff and Status Report. It also adds the vehicle and inspector links under what is probably a weatherization branch, and Discretionary Requests when AllowDiscretionaryRequests is true. There is no submission entry, no download entry and no data wheel entry.

The section target moves to /Auth/ReportSection. The report submission service is also moving its section and initiative items to that route, so the navigation should agree with it. For parts without sections I want a single "Initiatives" link to /Auth/ReportSection?partId=…, marked completed, rather than the empty text. I am choosing to show a link because a sectionless part is where the agency's initiatives live. A short comment in the code should say so, since that rule isn't obvious. EmptyText stays set. In practice it will no longer show for these parts, because they always get the one link.

The Organization tree needs to know whether the user sees all agencies, and the caller already computes seesAllAgencies. I'll pass that bool in rather than re-derive it from the user inside the helper. That keeps the decision in one place. For CSBG reports I'll put Report Submission first. Agency Data Wheel comes next, guarded by seesAllAgencies. Board and Key Staff and Status Report follow. Download Reports goes in for every work type, just before the discretionary check, so it appears regardless of WorkTypeId.

The controller needs actions for ReportSection, ReportSubmission, DownloadReports and AgencyDataWheel so that these links resolve. Each needs a view as well. The PrintReport action may still be reached by other callers, so I'm leaving it alone. Whether anything else still links to PrintReport with a sectionId needs a look.

Tests should pin down several things. A part with sections yields ReportSection links in Sorder, with their completion flags. A part with no sections yields exactly one "Initiatives" link that carries its partId. For CSBG, the data wheel link appears only when seesAllAgencies is true, and Report Submission comes before Board and Key Staff. Download Reports appears for any work type. The Discretionary Requests link still depends on AllowDiscretionaryRequests.